In the controller code that generates transactions for a shift token, the loop over the lane transactions keeps the book number and class ID in local variables named `buk` and `cls`. These cryptic names make the manual-receipt update hard to read and review: someone checking which book the `LastReceiptNo` update targets has to trace back to see what they mean. I want these locals to have clear, descriptive names. Behaviour, including the SQL that is sent, must stay exactly the same.

Inside the loop over `GlaneTransaction`, the code converts the entry's `BookNo` and `ClassID` to `long` and stores them in `buk` and `cls`. It then builds the UPDATE on `mlanemanualreceipt`. That statement sets `LastReceiptNo` to `receiptnumber - 1` and stamps `ModifyBy` and `ModifyDate`. It matches the row with `ManualBookNumber=` the book value and `ClassId=` the class value. The names around them, such as `userinfoid`, `shiftid` and `Date`, say what they hold. `buk` and `cls` do not, and `cls` reads like "class" in a type sense rather than a toll class ID. That is the whole problem: readability, not behaviour.

I will rename them to `bookNo` and `classID`, which mirror the `BookNo` and `ClassID` properties they come from. I am keeping the `long` conversions and the way the SQL string is put together unchanged. This task is only a rename, and mixing it with a rewrite of the statement would make the change harder to review and would risk changing what runs against the database. I am not touching the neighbouring variables, the stray `string.Format(sql)` call or the log line either.

The only thing that can go wrong is a reference I miss. I still need to check whether `buk` or `cls` is used further down the same loop body, for example in the shift-token update that follows. If it is, those uses must be renamed too. The compiler will flag any I leave behind, so a clean build is the main check. A test, if one exists around this action, should confirm that the SQL text passed to `CreateSQLQuery` for a given transaction is identical before and after. It should check the WHERE clause values in particular.